The cluster registry's group list and unit list are read and written from more than one thread without consistent locking. Adding a group does not take the groups lock. The group snapshot iterates the list unguarded. The unit snapshot writes its count outside the units lock. As a result, concurrent changes can break enumeration or produce snapshots whose counts disagree with their entries, which clients rely on. Snapshots must be internally consistent.

Right now AddGroup appends to groups with no lock, and its own comment admits this differs from the other group changes. BuildGroupSnapshot writes groups.Count and then enumerates groups without locking, so a concurrent add or remove can throw during enumeration or leave a count that does not match the serialized entries. BuildUnitSnapshot does take the units lock for the loop, but the leading and trailing GetUnitCount writes sit outside it. Clients read both counts, so a unit spawning between them yields a packet whose counts and entries disagree.

I'll wrap the in-memory add in lock (groups) and hold that lock across the count and the loop in BuildGroupSnapshot. I'll also move both unit counts inside the existing units lock. The database write in AddGroup stays outside the lock so no I/O is held under it. GetUnitCount may take the units lock itself, which is fine because Monitor is reentrant. The other group mutators and readers still need a check that they lock the same object. A test should hammer adds while building snapshots and assert that the header count equals the number of serialized entries and that both unit counts match.